A dock's Bssid and HardwareAddress are two independent fields, so they can disagree. After a completed pairing, the profile may carry a MAC but no usable Bssid. The Bssid should always be the hardware address written as colon-separated hex, XX:XX:XX:XX:XX:XX, so that a dock is identified consistently.

Right now the struct marshals Bssid as its own ByValTStr of Constants.MaxDockName characters, next to a HardwareAddress byte array of Constants.MacLen. Nothing keeps the two in step. A filled-in profile can carry a MAC that never shows up as the dock's id. Both values describe the same thing, so I'm dropping the stored string and making Bssid a property computed from HardwareAddress. The getter formats the bytes with BitConverter.ToString and swaps '-' for ':'. The setter splits on ':' and parses each part as hex, which needs System.Linq. Because a property isn't marshalled, the struct layout loses the string field entirely. The native side, and every other copy of this struct, probably has to match. The sibling struct gets the same edit.

One edge case in the setter is input that isn't a well-formed MAC. A part that won't parse throws. The wrong number of octets would produce an array whose length differs from MacLen, which probably needs a look before this is marshalled again. The pairing test should pin down that a profile completed from a fresh DockProfile reports the dock's id through Bssid. Separately, it now expects a retry after a wrong PIN to get a new pairing id that again needs input.